In the browser dialog, clicking the button next to the basic radio option toggles it, so a second click clears the selection instead of keeping it selected. Also, when the UI is initialized and the user option is set in code, it fires the same handling as a real user choice. The basic button should always select the basic option, and setting the option during setup should not act like a user change.

Right now _BtnRadioBasic_Click sets _RadioBasic.Checked to the opposite of its current value. A radio button is meant to be selected by its companion button, not switched off by it, and toggling can leave neither option selected. Setting it to true fixes that, and a repeat click does nothing. I'll check whether _BtnRadioUser_Click toggles the same way, because these two buttons should behave alike.

Further down, the init code writes _ThumbNail.Text into _lblInitUI and then sets _RadioUser.Checked = true. That probably fires the radio's CheckedChanged handling, which looks at _IsLoaded. I'll set _IsLoaded to false just before assigning the radio and back to true just after. This way the handler skips the programmatic change without unhooking events. I still need to confirm the handler really checks _IsLoaded, and that _IsLoaded is meant to be true at this point. A test should cover two things: clicking the basic button twice leaves _RadioBasic checked, and initialization selects _RadioUser without running the user-change side effects.